The patient service has two thread-safety and recovery problems. Creating a test data transaction touches and returns the shared transaction field outside the lock, so a concurrent caller can get another caller's transaction or a stale one. Also, if initialization fails, the connection stays set, so later calls never retry. Both should be fixed so that concurrent use and failed initialization behave reliably.

Right now the method that creates the test transaction sets `_dataTransactionTest` to null before it enters `InitAndLock()`. It then returns the field after the using block has released the lock. So another thread can overwrite the field between the unlock and the read. The result is that one caller may receive another caller's transaction, or a null that was written by someone else's reset. The fix is to move both the reset and the return inside the locked block. The reset still happens first, so when `IsTransactionSupported` is false the method returns null and not an earlier transaction. Copying into a local variable would also work, but keeping everything under the lock matches how the rest of the class guards shared state.

In the catch block of initialization, the lock is disposed and the exception is rethrown. `_dbConnection` may already hold a value by then, and since the next call probably checks that field, it skips initialization. Setting `_dbConnection` to null before the lock is released makes the next call try again. I should check whether a partly opened connection needs disposing. Tests should show that initialization runs again after a failure, and that concurrent callers each get back their own transaction.